The user group editor in the user settings module keeps its state in fields with cryptic abbreviated names, `_ug` for the group being edited and `_ugs` for the list of all groups. The role editor does the same with `_rs`. This makes the duplicate-code check and the save logic hard to read next to the clearer `_role`. I would like these private fields to have descriptive names that match the rest of the panel code. The editors' behaviour must stay exactly the same.

Today the user group panel holds the edited group in `_ug` and the sibling groups in `_ugs`. `Set` fills both: a null group means a new one, `New` is set, the text boxes load Code, Value and Description, and the code box is enabled only for a new group. `SetObjBeforeSave` trims the code. It rejects an empty code, and it rejects a code that another group with a different Id already has. Otherwise it writes the three fields back. The logic is fine. The problem is that a line like `_ugs.Any(g => g.Id != _ug.Id && g.Code == code)` reads as noise, and `_ug` and `_ugs` differ by one letter, which invites mix-ups.

I plan to rename them `_userGroup` and `_userGroups`, following the `UserGroup` property that already exposes the field. In the role panel I will rename `_rs` to `_roles`, which then sits naturally beside `_role`. I am keeping the `Set` parameter names (`ugs`, `ug`, `us`, `rs`, `r`). They are public signatures and named arguments could be used elsewhere, so they are left alone. Only the private fields change, which keeps this a purely internal rename with no effect on callers.

Every use has to be updated: the field declarations, the `UserGroup` getter, the assignments in `Set`, and each reference in `SetObjBeforeSave`, including inside the lambda. Because the fields are private, the compiler will catch anything I miss. There is no behaviour to pin down beyond what already exists. A regression check should still confirm that an empty or duplicate code, or role name, shows the warning and returns false, and that editing an existing entry does not trip over its own Id.